When the emergency service answers with 401 Unauthorized, both GetDeadlineLackLight and GetEmergencies clear the cached token and call themselves again, with no limit. If the service keeps refusing, for example because GetEmergencies uses fixed basic credentials that a fresh token cannot fix, the call loops forever and hammers the service. A 401 should cause at most one retry per call. If the retry also gets 401, the caller should get an ordinary HTTP error response. Public method signatures must stay unchanged.

Right now a 401 in either method sets `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string and awaits the same method again, replacing `serviceResponse` with the retry's result. Nothing counts attempts, so a service that keeps returning 401 causes unbounded recursion. This is worst for GetEmergencies, whose basic credentials don't depend on the cleared token, so every retry sends exactly the same request.

I want a "this is already the retry" marker without changing the public signatures. A counter or bool field on the class won't work: it's a singleton, so concurrent requests would share the field and one request's retry would block another's. An extra parameter would mean changing the callers. A static `AsyncLocal<bool>` follows the logical call flow. I set it just before the recursive await, so the nested call sees it as true. Because an async method's execution-context changes don't flow back to its caller, other requests don't see the flag, and later top-level calls from the same caller probably don't either. Both 401 branches check `!retryingAfterUnauthorized.Value`. On the retry, a second 401 then skips that branch and probably lands in the generic error handling; I still need to confirm that branch builds a sensible error response. One flag covers both methods, which is fine because neither calls the other. I'll also update the comments, which currently describe the unlimited recursion.

Tests should check four cases. A stub that always returns 401 gets exactly two requests and an error result. A 401 followed by a 200 returns the success. Two concurrent calls each get their own single retry. A later independent call after a failed retry can still retry once.